The main window no longer matches the reworked registration model. The registration dialog, the registration data class and their fields have new names, and the registration record now stores an email address where it used to store a company. Sessions now expose their tasks, each with a description. The main window still refers to the old dialog, the old data class, the old field names and the old session file members, so it is out of step with the rest of the project. The main window should open the current registration dialog, read the current registration fields, and build its task list from the session's tasks.

Three handlers in the main window check `IsLicenseValid()`, and two of them also check `licenseInfo.IsRegistered` in the same condition. When registration is missing, each one creates a `LicenseWindow`, sets `Owner` to `this` and calls `ShowDialog()`. Further down, a handler takes the selected item in `ctrlSessionsList` and casts it to `Session`. It walks `selectedSession.Files` as an `ICollection<SessionFile>` and appends each `file.Text` plus ";" to `taskList`. That handler then creates a `LicenseState` and checks that `RegisteredName`, `RegisteredCompany` and `RegistrationKey` are all non-empty and non-null.

The registration side has moved on. The registration dialog code now works with `RegistrationInfo`, which has `RegisteredName`, `ProductKey`, `ActivationCode` and a newly set `RegisteredEmail`. Company is gone from that path, and the old key field is now `ProductKey`. The dialog class follows the same naming, as `RegistrationWindow`. The session model now calls its collection `Tasks` and the per-item text `Description`. So every old name in this file has to become its new counterpart.

I prefer a straight rename to a thin `LicenseWindow` or `LicenseState` wrapper over the new types. A wrapper would keep two names for one concept and hide the change from company to email. I keep the local variable names `licenseWindow` and `registration`. The owner and modal behaviour stays the same, and so does the surrounding flow: random marker, parity adjustment and task-list text. Only the types and members it reads change.

Some points still need a look. Confirm that `Session.Tasks` can still be assigned to `ICollection<SessionFile>`. Confirm that its elements are still `SessionFile` and really expose `Description`. If either is wrong, the local declaration has to change too. The three-field registration check now depends on email instead of company. That is a change in meaning, so I should check whether anything else in the project still writes or reads a company value. Tests should check that the task list built from a session is each task's description followed by ";" in collection order, and stays empty when nothing is selected. They should also check that each of the three handlers opens the renamed dialog owned by the main window when registration is incomplete.